The shared-pointer helpers for the AlohaCom implementation objects are hard to read and review. Each wrapper type has a short, meaningless name such as aax, tw, tn, hm, qq, qs, uc, hn, ud, ue, uh and uf. The assign and release helpers are called drf and csc. You cannot tell which implementation a pointer holds, or what a call does, without tracing it. Please give these wrapper types and helpers names that say what they are. Behaviour and memory layout must stay exactly the same.

Each of these helpers works on a two-word shared pointer: the object address at offset 0 and the count pointer at offset 4. The Init functions zero both words. The Get functions read the word at offset 0 as the typed implementation pointer. The release helpers read the word at offset 4 and call csc only when it is nonzero. SwapChipFactoryImplPtr swaps both halves together. The AnyPointer functions return __result without reading A_0. AssignChipFactory passes offset 4 of both factories to drf and leaves the first four bytes alone. The function names already describe their roles, for example InitChipFactoryImplPtr and GetSnapShootLayoutImpl. Their parameter types do not: they are boost.aax, boost.tw, boost.uf and so on, and their meaning is unclear.

That gap is the problem. A reader has to infer from the function name that boost.uf wraps an AlohaComSnapShootLayoutImpl and boost.ue wraps an AlohaComDataRecordingImpl. The calls to drf and csc give no hint that one assigns a shared pointer and the other releases a control block. The comment in AssignChipFactory mentions drf by name, so it repeats the same opacity.

I'll name each wrapper type after the implementation it holds, with an ImplPtr suffix. That gives ChipFactoryImplPtr, CommunicationDeviceImplPtr, ChipImplPtr, ChipFunctionalityImplPtr, EffectImplPtr, AllProgramsImplPtr, GeneralPurposeImplPtr, AccousticsImplPtr, ChipStatusImplPtr, DataRecordingImplPtr, ChipSettingsImplPtr and SnapShootLayoutImplPtr. I'm keeping the existing "Accoustics" and "SnapShootLayout" spelling so the names match the functions and implementation types they go with. csc becomes ReleaseControlBlock, since it takes the count word and is only reached when that word is nonzero. drf becomes AssignSharedPointer.

I could instead give every assign helper a type-specific name, like the Init and Get functions have. I prefer a single overloaded AssignSharedPointer for the assign step. In another part of Module1, the environment assignment is being moved to AssignSharedPointer for both the ChipFunctionalityImplPtr and EnvironmentImplPtr fields. Each wrapper is a distinct type, so overload resolution picks the right body from the pointer cast at the call site. I'll leave the existing Init, Get, Swap and AnyPointer function names as they are, because they already read well. I won't touch eev or other helpers outside this set either.

This cannot be done in this file alone. The boost struct declarations need renaming wherever they are defined. The definitions of drf and csc need renaming, and csc probably has callers beyond this file. The other partial Module1 files that use these types need the same change, for example GetEffectImpl on boost.qq and the helpers around the environment and gain table pointers. I also need to check two things. First, that no two old names collapse into one new name. Second, that any new AssignSharedPointer or ReleaseSharedPointer overload does not become ambiguous with one that already exists for another wrapper. The comment in AssignChipFactory should name AssignSharedPointer, so the prose matches the call.

This is a pure rename, so the main check is that the project compiles and nothing changes at runtime. A test should still pin down the layout rules these names describe:
- Init leaves both words at zero.
- Release calls ReleaseControlBlock only when the word at offset 4 is nonzero, so an empty pointer does nothing.
- SwapChipFactoryImplPtr exchanges object and count together.
- Each Get function returns the offset-0 word as its implementation type.
- AssignChipFactory changes only the pair starting at offset 4 and leaves the first four bytes of the target unchanged.